When WBP sampling is stopped with messages still unread and then started again, the first read of the new session also returns records from the old one. A Synchronize message also comes out ahead of the BoxFlow or Bp sample it pins to host time, rather than right after it. Each new session should start clean, and every Synchronize should follow its sample, so callers can line samples up with host time.

Right now the WBP stream parser builds the BoxFlow or Bp message and calls TestSynchronize, which queues a Synchronize, before the sample itself is queued. So the sync lands before the sample it refers to. StartSampling resets the sync IDs and sequence number, but it never clears _messageQueue, so anything left from an earlier session is read after a restart. I'll clear the queue under _messageQueueSyncRoot when sampling starts. In the parser, I'll check the sequence number, add the sample to the queue, and only then call TestSynchronize. While I'm in this code, the loop-back check compares _nextLoopBackTest < Environment.TickCount, which breaks when TickCount wraps. Taking the difference and testing it against zero avoids that. The DataLost text should also read the count as unsigned, the same way TotalDataLost already adds it.

The existing restart test reads what it collected before restarting, so it can't see stale records. I'll add a shared StandIn helper that starts, waits, stops with the stream unread, starts again, waits, and counts a single read. The WBP, RC and similar tests will use it, and again should still be 11 here. The ordering assertions flip, with BoxFlow at messages[0] and Synchronize at messages[1]. TotalDataLost only resets on BeginCalibration, so the extra unread session probably adds to it. The expected total becomes 18.